The rounding-mode names that the VAT total validations pass to HasVatRatio are ambiguous. "Round" does not say which rounding rule it applies, and "Financial" is used inconsistently alongside it. I want names that describe the rounding rule they stand for, used the same way across all the VAT ratio checks. The checks should keep accepting and rejecting exactly the same amounts.

This validation checks that Gross equals NetTotal times either configured standard-rate factor, plus UsedPartTax added afterwards. It calls HasVatRatio with Config.RoundProduct, Config.RoundProductDecimals, a rounding mode and Config.ProductTolerance, and it currently passes RoundingMode.Round. The sibling VatTotal validations (the Net3 addend, the buffer2 list and the netHeuristic variants) pass the same value. One other validation passes RoundingMode.Financial. The problem is naming, not arithmetic: "Round" is a vague label for a specific half-way rule. I am renaming the enum members so Round becomes Normal and Financial becomes Mercantile. Then I am updating every call site in one pass rather than aliasing the old names, so no stale spelling survives.

The enum itself and any code that switches on it, probably inside HasVatRatio's rounding helper, still need a look to confirm the mapping is one-to-one. Config parsing may also read these names as strings, and if so that must change too. A test should fix a half-way product at RoundProductDecimals and assert that each renamed mode rounds it the same way the old mode did. It should also check that a Gross of 124 still validates for NetTotal 100, factor 1.19 and UsedPartTax 5.